The reward window's tab-building and badge-drawing code uses names like flag, flag2, flag3, num, list and position. They say nothing about what they hold, and the same name num means a tab count in one method and a pixel offset in another. This makes the tab order, grid width and badge placement hard to check or change safely. The locals should have names that describe their contents. The window must behave exactly as before: same tabs, same order, same grid width, same badges in the same places.

Right now the setup method reads three states into locals named flag, flag2 and flag3. Those are whether invite is enabled (Utils.CheckEnable(1)), whether VIPManager.iCanGetRewardCount is above zero, and whether resource is enabled (Utils.CheckEnable(2)). It then walks the tab checks in a fixed order. Each visible tab goes into dicSonGUIIndex at the next position, held in num, and its label goes into list. num then sets the grid width as rects[39].width times the count. list fills selectStrings, with a placeholder when it is empty. flag is checked once more later to decide whether to call InitInviteReward. In the drawing method, num is reused as a float, the horizontal badge offset of current.Value times the tab width. position is the badge rectangle drawn for daily sign-in, online, seven-day, invite and VIP.

The behavior is fine. The problem is that the names hide what it does. To see that the invite-reward fetch after InitSonGUI depends on invite being enabled, I have to trace flag back to its assignment. The same applies to following which condition gates the VIP tab. Reading num in two methods with two meanings, a count and a pixel offset, is an easy place to slip. So I'm giving each local a name that matches its contents: isInviteEnabled, hasVipRewardToGet, isResourceEnabled, tabCount, tabNames, badgeX and badgeRect.

The code suggests bigger cleanups. The seven near-identical add blocks could become a table-driven loop, and the five badge branches could share a lookup from type to count. I'm leaving both for later. The existing comments stress that tab positions follow the order of these checks, not the enum order. A loop over a table would move that order into data and make an accidental reorder easier to miss. A rename-only change keeps every condition, call and ordering exactly where it is, so the result can be checked by reading it.

The one thing beyond renaming is dropping the explicit (float) casts. One is on tabCount in the grid width and one is on current.Value in the badge offset. Both are ints multiplied by a float. C# promotes the int to float implicitly before multiplying, which is the same conversion the cast did, so the results are identical. The counts and positions are small, so there is no precision difference either. The zero-tab case still gives a width of 0 and still takes the placeholder branch, because the condition is now tabNames.Count > 0 and that matches list.Count > 0. The invite fetch condition keeps its null-or-empty check on DailyLoginManager.aInviteReward unchanged.

All renamed identifiers are locals inside these two methods, so nothing outside needs to change. dicSonGUIIndex, selectStrings, rectGrid and the manager fields keep their names. The comments next to the code already describe intent in terms that fit the new names, so they stay as they are.

A test should pin down that nothing observable moves. For each mix of the seven visibility conditions, it should check the positions in dicSonGUIIndex. Invite must land before the code tab and VIP before resource, and hidden types must have no entry. It should also check the order of selectStrings, including the placeholder case, and the grid width as tab width times visible count. On the drawing side, each badge x should equal rects[53].x plus position times the tab width. Badges should appear only for the five types, and only when their count is above zero.